The waybill receivable statement search has two problems. A single-keyword search matches on the raw Keywords text, so stray surrounding whitespace breaks matches. Paging also returns the wrong rows for any page beyond the first. Searches should ignore padding, and each page should show its own slice of statements.

Two things go wrong in this query path. In the single-keyword branch, the filter binds @Keywords to the original Keywords text wrapped in %. That means leading or trailing whitespace from the input ends up inside the LIKE pattern. The multi-entry path probably works from the ListKeywords entries, so this branch behaves differently. I will wrap the trimmed ListKeywords[0] instead. ListKeywords[0] could be null, so I use ?.Trim(). That yields "%%", which matches any non-null value. The existing comment also needs to say the branch now uses the trimmed entry.

The second problem is in the page query. It uses OFFSET @page ROWS, which treats the page index as a row count, so page 1 skips only one row and not a full page. Multiplying in SQL as @page * @limit keeps the bound parameters unchanged. I still need to confirm whether page is zero-based at this point. The surrounding comment suggests page is changed after the count query, so that adjustment needs a look. Tests should check that a padded keyword still matches and that consecutive pages return disjoint, correctly ordered slices.